The session replayer can record events and report the index of the next update, but it has no way to play that recording back one event at a time. We need single-step replay that applies each recorded update to the session and logs what happened, including failures and session messages, so a collaboration session can be debugged step by step.

The replayer already holds the recorded `events`, a list of `replayEvents` for display, an `eventIndex`, and an `updateIndex` that `getNextUpdateIndex` reports. Nothing advances through the events, though. I'm adding a stepping method. If events remain, it takes the one at `eventIndex` and increments the index. A `ReplicationUpdate` goes through `agent.update`, with a null origin and a one-element array. On success it logs an invocation entry using the update's string form. If anything throws, it logs an exception entry instead, so a single bad update does not stop the replay. The exception is wrapped with `ThrowableWrapper.wrapThrowable` so that its text reads like the project's other Java-style throwables.

Only updates advance `updateIndex`. An `EventRecorder.SessionMessage` is logged under the current index without moving it. Each step calls `noteChanges(null)` so observers refresh. Once the list is exhausted, the call does nothing and just returns `updateIndex`. A test should check three things: the index increments only on updates, a thrown update produces an exception entry and the step still returns normally, and calls past the end are harmless.